When a request runs asynchronously, its ReceiveProgress event fires on the background thread. It should be marshalled through the synchronization context that ExecuteAsync was called from, the way other worker notifications are, so a window's handler can touch controls safely. Image and Bitmap results also depend on the response stream staying readable after it has been disposed. They should stand on their own data. A response returned as a Stream may be read after the worker has finished, so its progress reports must still reach handlers then.

Today both places that wrap the response in a ResponseProgressStream hook ReadProgress straight to OnReceiveProgress. That call runs on whatever thread reads the stream, which during ExecuteAsync is the BackgroundWorker's thread. So a UI handler gets called off the UI thread. The fix is to go through bgWorker.ReportProgress while the worker is busy, passing the ResponseProgressEventArgs as user state. ReportProgress posts through the context captured at start. I still need to confirm that the ProgressChanged handler unwraps that state and raises ReceiveProgress.

I can't decide once when the stream is wrapped whether to report through the worker. A Stream result is handed to the caller and may be read long after the worker completes, and ReportProgress on a finished worker throws. So the check on bgWorker.IsBusy goes inside the handler, on each report. When the worker isn't busy it falls back to calling OnReceiveProgress directly. That covers both synchronous Execute and late reads.

Separately, Image.FromStream and new Bitmap(stream) keep reading their stream for the image's whole life, yet we dispose json.RawStream in the using block. I'll give each one a MemoryStream built from RawStream.ToByteArray(), so the image owns its bytes and the response can still be closed. The test should set a posting SynchronizationContext before ExecuteAsync. It should then assert that at least one progress report arrived and that every report ran inside that context's Post.